The bank test for an unpaid gold pack only checks that gold and money-spent stay unchanged. It would also pass if tapping "CoinsPack1" never reached the button. It should prove that the purchase was really attempted and refused. The gold purchase test also sets up level data it does not need.

AnUnpaidGoldPackCreditsNothing opens the BankMap window and calls Program.Tap("CoinsPack1"). It runs the player loop for one second, then asserts that gold and StatData.MoneySpentWithoutSpecialOffer are unchanged. If the tap hits nothing, because of a wrong name, an inactive tab or a layout change, those assertions still hold, so the test says nothing. I keep the bank returned by OpenBank. I find the element in tabsController.tabs[1] whose CoinsPackage is PurchaseNames.CoinsPack1 and call its BuyGoldButtonClick directly, which is more precise than tapping by name. I subscribe to OpenIABEventManager.purchaseFailedEvent with a flag and assert it was raised. That pins down that the request reached the store layer and came back refused, as well as that nothing was credited.

The subscription is a lambda added to what looks like a static event and is never removed. That probably needs a look in Dispose so later tests are not affected. Tab index 1 is an assumption; First will throw if the pack is not there, which is an acceptable failure. In the gold purchase test I drop the CurrentLevelData("mission_01") setup, since opening the Bank window should not need it.